The editor helper that writes out the UI sprite set lists works, but its local variable names make it hard to follow. The folder array is called arr1, the per-folder file array is arr2, and the output path is _testPath, which suggests a scratch or test value when it is really the real list file being written. Anyone changing this routine has to trace each array back to where it was filled to learn what it holds. I want the locals named for what they contain, so the method reads clearly. Behaviour and the generated text files must stay exactly as they are.

The routine reads the direct subfolders of m_uiSpritePath under the current working directory. It writes each folder's bare name into TotalUISpriteSets.txt, deleting any old copy first. Then, for each folder, it lists the files directly inside it. It deletes any existing UISpriteList/<folder>.txt and writes the bare name of every file whose GetAssetSuffix is "png". The logic is fine. The trouble is purely readability: arr1 and arr2 say nothing about their contents, and _testPath hides the fact that it is the output list file. The leading underscore also looks like field naming, not a local.

I'm going with a rename only: arr1 becomes folders, arr2 becomes files, and _testPath becomes listPath. I considered going further, for example pulling the repeated Directory.GetCurrentDirectory() + "/Assets/GameMain/Configs/" prefix into a variable, or dropping the redundant sw.Close() and sw.Dispose() calls inside the using blocks. Those touch more lines and mix cleanup with renaming. I'd rather keep this step trivially reviewable and leave those for a separate pass. I'm also leaving the existing comments in place, since they document real behaviour: only direct subfolders are read, GetFiles has no ordering, and StreamWriter won't create the UISpriteList folder.

Edge cases are unchanged because no expression changes. If the UISpriteList folder is missing, the StreamWriter constructor still throws. Output order still follows whatever GetDirectories and GetFiles return. The suffix comparison is still the exact string "png", so the check behaves as before. The outer loop index i and the inner j stay as they are; they are conventional and their scope is obvious. The main risk with a rename is missing one use and breaking the compile. I'll make sure every reference to arr1, arr2 and _testPath inside this method is updated, including the uses inside the GetOnlyAssetsName calls. All three are locals, so nothing outside the method should be affected.

Nothing else needs to change. To confirm, I'd run the generator on a sample sprite folder before and after. TotalUISpriteSets.txt and each UISpriteList file should come out byte-identical, listing the same folder names and the same png names.